When a touch gesture is cancelled, for example because a parent scroll view takes over, the view keeps the pressed style it got on touch-down, because nothing resets it. A cancelled touch should put the view back to its normal style, the same as when the finger lifts, and it should not trigger any gesture.

Right now the touch handler switches on ActionMasked. Down applies the pressed feedback. Up runs the recognizers through SeqModule.Iterate with a GestureDispatcher, and a view with no recognizers just gets its style reset there. Every other action, including Cancel, falls to the default case and returns null. So if the system sends Cancel after Down, which is the usual case when a scrolling parent intercepts the touch, the pressed style stays until some later touch on the view ends in Up.

The fix is a separate Cancel case that only calls effect.ResetStyle.Invoke(view). I could send Cancel down the same path as Up, but that would run the recognizers and could fire a tap the user gave up on. So Cancel must reset the style and dispatch nothing. The PointerDown and PointerUp actions from a second finger still fall to the default case and do nothing. I also update the comment above the switch to say this. A test should send Down and then Cancel, then check that the style is back to normal and that no recognizer ran.